The incoming-message dispatch in the MtProto client compares constructor IDs against hard-coded numeric literals. The checks for message acknowledgements, RPC errors and RPC results each use one magic number. If a scheme type has more than one constructor, or its ID changes, these checks miss it, and the message falls through to the wrong branch. The dispatch should recognise these types by the constructor set their scheme types declare, so it stays in line with the generated scheme.

Today the receive loop branches on raw integers. The acknowledgement path uses 0x62d6b459 before decoding `MsgsAck` and publishing it to `msgsAckStream`. Two places use 0x2144ca19: the logging-only `RpcError` decode and the branch that reports `RequestError.NewRpcError` to `onResultFunc`. Two more use -307542917: the early-return guard for a matched `reqMsgId` and the later internal dispatch to `HandleResultRpc`. Each literal repeats what the scheme already knows, and the two copies of the `RpcError` and `RpcResult` literals have to agree by hand. Nearby code already avoids this. `BadMsgNotification` is matched through its `constructors` member, and request builders elsewhere pass `constructorsAll` into `RequestType.NewResponse`.

I plan to replace each literal with a membership test against the type's `constructorsAll` collection. That fits the request builders, which already check the reply against `constructorsAll`. Switching to named single constants would remove the magic numbers but would still miss any alternate constructors. The early-return guard and the `HandleResultRpc` branch must both use `RpcResult.constructorsAll`. The comment says result messages are left for `HandleResultRpc` even when `reqMsgId` matches, and the two checks have to stay consistent with each other. I should also check that `MsgsAck`, `RpcError` and `RpcResult` each expose `constructorsAll` with a cheap `Contains`, because this runs on every incoming message.

A test should feed one message of each kind, a msgs_ack, an rpc_error and an rpc_result, through the dispatch. The ack should reach `msgsAckStream`. The rpc_error should produce `NewRpcError` for its pending request. The rpc_result should go to `HandleResultRpc` and not take the early-return path. An unrelated constructor should still fall through to the existing branches.